Enemies created from the preset definitions in CombatantFull do not start fights at full strength. Each preset sets MaxHealth and MaxEffort (for example 150 health and 10 effort for the first Tasty Fish enemy, 500 health for the level 10 Tea Pot enemy), but the current health and effort the battle actually uses do not match those maximums. The enemy can then look broken in battle or be beaten without taking the expected damage. Every preset enemy should begin an encounter with health equal to its MaxHealth and effort equal to its MaxEffort.

Each preset in this part of CombatantFull follows the same pattern. It assigns Sturdiness, MaxHealth, MaxEffort, Level and Experience, then adds rewards such as "Tasty Fish", "Shark Treat", "Tea Pot", "Lemon Wedge" or "Old Fish". None of these blocks touches the backing fields `health` and `effort`. So the current values are whatever they were before the preset ran, probably the type default of zero or some value set by the constructor. Combat most likely reads the current values, not the maximums, so an enemy with MaxHealth 125 can effectively enter a fight with nothing.

The fix is to set `health` to MaxHealth and `effort` to MaxEffort inside every preset block, right after the maximums are assigned. Doing it immediately after MaxHealth and MaxEffort means the right-hand side is always the value just set, so a later tweak to a maximum carries through without a second edit. I assign the lowercase fields directly and not the public properties. The setters on those properties may clamp values or trigger death, UI or event logic that should not fire while an enemy is still being built. Whether such setter logic exists still needs a look, but writing the fields avoids the question.

A central fix in the constructor or in a shared reset method would be neater. However, the presets assign MaxHealth and MaxEffort themselves, so anything that runs before them would copy stale maximums. Moving the refill after every preset would mean restructuring how the presets are dispatched, which is more change than this calls for. Repeating the same two assignments in each block keeps the edit local and obvious, and it matches the existing copy-per-preset style. The cost is that a future preset could forget them, which is worth remembering.

There are edge cases to check. Some presets have large effort pools (400, 700) next to small ones (10), and each should start full regardless. If MaxHealth or MaxEffort setters derive values from Level or Sturdiness, the fields would copy the derived value, since the read happens after the write; that seems fine. I should also check whether other presets outside these hunks, or player characters, have the same omission. I also need to confirm that nothing downstream already refills health at battle start, which would make this redundant but harmless.

A test should build each preset enemy and assert that its current health equals MaxHealth and its current effort equals MaxEffort before any combat action. It should also cover at least one high-effort preset, such as a Tea Pot enemy, to show that large pools are filled too.